The project's own namespaces start with MidaTo.Android, so the bare name Android in imports can clash with them. The Android platform imports (App, Content, Graphics, Views, Widget and the static Android.Resource) should always bind to the SDK, so that builds stay reliable across the project.

This adapter, namespaced MidaTo.Android.Controls.Fields.Dynamic.V2.Adapters, imports Android.App, Android.Content, Android.Graphics, Android.Views and Android.Widget, plus a static import of Android.Resource. It also imports several MidaTo.Android namespaces. Because "Android" is also a segment of our own namespace tree, the compiler can probably pick up the wrong Android or report ambiguity when imports move or new namespaces appear under MidaTo.Android. Renaming our root namespace would remove the clash, but it would touch every file and every consumer. Per-type aliases would be noisy. Prefixing the platform imports with global:: pins them to the SDK root and leaves the rest of the file alone.

The static Resource import needs the same prefix. Otherwise members like Layout or Color could still resolve oddly. The MidaTo.Android imports and non-Android imports such as AndroidX and Java.Lang stay as they are. Many other adapters and controls under MidaTo.Android use the same bare imports and get the same treatment. The check is a clean build, with Resource-based references still resolving to the platform.